The `GameSettings` flag that gates per-theme behaviour for the Sega and Atlanta builds is still named `_isDorbetorOrCymerio`. That name no longer matches the products it selects, which confuses anyone reading or changing the gated code. It should be renamed to reflect Sega and Atlanta across the codebase, with no change in behaviour.

In this big-win animator the flag is read in four places. It decides whether the title component is handled before or after the ornaments hide. It sets a half-second `duration` and `skin._hidePos` for the hide. It also picks between a uniform shrink to 0.1 and a vertical collapse where the y of `bigWinT.localScale` goes to zero. None of that logic is wrong. The only problem is that the flag's name refers to themes that no longer describe it. I am doing a straight rename, not adding a second alias property, because keeping both would leave two names for one switch and the stale one would spread.

The rename touches every reader. That includes the paytable, information messages, daily gift, piggy bank, debug tools, reel sounds, lights prize, `SlotMachine` and the `GameSettings` declaration itself. Each negated check must keep its `!`. Compound conditions such as the one with `_isLights` must keep their operators. Any serialized field or prefab or asset value probably needs a look so that stored settings still bind after the rename. A compile pass plus a check that the big-win hide still follows the per-flag paths should be enough.